When the utilisation evaluation jumps to the order times (AZE) for a chosen month, the form opens with no month selected in its filter, so the user sees the wrong or an empty period. The jump should land on the requested month. Also, a closed AZE form should no longer react to later jumps from the main form.

Right now Frm_Zeiten_AZE subscribes to the static Frm_Main.AuswertungSelectedAndLoaded in its constructor and never unsubscribes. A closed instance therefore stays reachable through the static event and keeps receiving jumps. When the filter data loads, the first entry is preselected only while BlockInitialLoad is false. When the main form sets BlockInitialLoad before opening the form, nothing gets selected, and the month carried in Args is never applied. I unsubscribe in a FormClosed lambda instead of a Dispose override because it is simpler and sits next to the subscription. In the blocked branch I select the entry whose Date year and month match Args.Date. That mirrors how the employee loader handles the employee.

Args or Args.Date may be null. In that case FirstOrDefault finds no match and returns null, which leaves the filter empty as it is today. The PZE view gets the same treatment. A test should open the AZE form through the utilisation jump for a given month and check that slue_filter holds that month. It should also check that a closed form no longer reacts to the event.